These complaint/consult models lose their mapping counts when a record is sent to the client and read back. If `isMappingCategory`, `isDelayMapping` or `isDutyMapping` comes after its count in the JSON, deserializing it resets the count to "0", and the Yes/No text then reads "否". Round-tripping a record should keep its counts. Only a Yes/No value that contradicts the count should clear it.

Today each of the three Yes/No properties is display-only. Its getter reads the matching count: null, empty or "0" gives "否", anything else gives "是". Its setter ignores the incoming value and always sets the count to "0". Newtonsoft assigns properties in payload order, so the result depends on key order. When the count key comes after the flag key, the count is written again and survives. When the flag comes after the count, it wipes the count. A serialized record with a count of "5" reads "是", but it can come back as "0" just because of how the keys are ordered.

I'll keep the setter and have it compare the incoming value with the current reading, resetting only when they differ. Dropping the setter, or marking the flag ignored on read, would also stop the wipe. But either way the rule "assigning the other reading clears the count" would no longer apply to deserialization. The comparison keeps that rule and makes matching values a no-op.

Edge cases. Flag before count: the count is still null, so the flag reads "否". An incoming "是" differs and resets the count to "0", then the later count key restores it. Null or any unexpected string differs from both readings, so it still resets. Assigning "是" while the count is "0" only rewrites "0", so it cannot turn the flag on.

The same setters appear in other models, so those setters and their doc comments change the same way. Tests should round-trip a non-zero count with the flag placed before and after the count key. They should also check that assigning the opposite reading clears the count, and that assigning the matching reading leaves it alone.